When components are issued from the work-in-progress store, the "Brak wystarczającej ilości składnika" error appears only if there are no stock lots at all. If the lots exist but hold less than the required quantity, the issue goes ahead anyway, and it should be rejected. Separately, two-digit years below 2000 are corrected to absurd dates and should be corrected to the intended 2000s date.

In SetLots the stocks come from BomLineIssue.LoadStocks, and the only check is whether the array is empty. The error message already talks about insufficient quantity, but a short total never triggers it. I'll keep the empty check and also compare the sum of AvaliableQty across all lots against issueQty. issueQty is a decimal and the stock quantities look like doubles, so I cast issueQty for the comparison. Summing across lots matters because the lot-splitting code further down probably draws from several lots. An exact match must pass, so the comparison has to be strict less-than. The return-from-production path in the other model has the same gap and gets the same check against hmLine.Quantity.

The date fix covers years parsed as 19xx or lower, where the comment says dates in the 2000s are expected. AddYears(2000) turns 1924 into 3924. Adding 100 turns it into 2024, which is what the comment intends.

Tests should cover: no lots, lots whose total is just under the required amount, a total exactly equal, and a pre-2000 date being shifted by one century.